The pieces of RecordEditForm4 disagree about which controls the form has. The income/expense type lookup, the total field and the two extra value fields go by one set of names here and by another in the other part of the class. So the form cannot build cleanly, and the copy, sequence and summary logic may point at different editors. Two data helpers in the load and save paths also look like the wrong ones for what they produce. Every part of the form should use the same controls and the right helpers, so that loading, validating, saving and posting act on the fields the user sees.

Right now this part of RecordEditForm4 names the income/expense type lookup cmbGelirGiderTuru. It uses that name in FillTags for the tag and the file-based binding, in the pre-save check that warns "Gelir Gider Türü seçili değil !", and when it passes the selection to PostingService.MarkPosted after the scripts report success. The summary loader fills TotalEdit, ValueEdit1 and ValueEdit2. It derives FilterValueEdit from TotalEdit and the rate in PathEdit, and its catch zeroes those same fields. The percentage recalculation also reads TotalEdit.Text. The other part of the class, which holds CopyEditValues and the sequence increment, is moving to SortLookUp, EndEdit, StartEdit, FromDateEdit and DescriptionEdit in place of its getter helpers. So the two halves of one class will name the same controls in two ways.

The fix is to pick one set of names and use it throughout. The other part already uses SortLookUp for the parent that drives the sequence number and EndEdit/StartEdit/FromDateEdit as the copy sources. The simplest consistent choice is to rename here to match: cmbGelirGiderTuru becomes SortLookUp, TotalEdit becomes EndEdit, ValueEdit1 becomes StartEdit and ValueEdit2 becomes FromDateEdit. I still need to confirm that the designer declares those controls under these names. I am not adding wrapper properties or keeping the old names as aliases, because the other part is dropping its indirection for direct references. Adding a new layer here would go the other way.

The mapping has to keep what each field means. The value that becomes EndEdit is the sum of the two rounded parts, FilterNameEdit plus ToDateEdit. It feeds FilterValueEdit at the PathEdit rate; the comment's example is 1250.00 at 18 giving 225.00. It also feeds NotesEdit in CopyEditValues. StartEdit and FromDateEdit receive the two separately read and rounded values, and they feed ReferenceEdit and DescriptionEdit. The catch must still zero all seven summary fields together, so no stale partial result is left on screen.

Two helper calls look wrong as well. mSecimKayitId holds the selected record ids, yet BuildColumnSelection is building it. What this value needs is a value list over _lookupText and mTablo.Fields, so BuildArrayValueList with the same arguments is the better fit. In the save path, the branch that works on mKayitId calls BuildInsertSql. I am switching it to BuildUpdateSql with an identical argument list and leaving ExecuteNonQueryTransacted and the grid rebinding on _filterColumn as they are. The comment above that branch still says "insert", so it probably needs a look once I am sure which case the branch handles.

There are edge cases to keep. MarkPosted still runs only after RunScriptsWithProgressAndSql returns true. CInt on an empty SortLookUp value still throws into the surrounding catch, as the existing comment says. The text-based recalculation still gives up silently on empty or non-numeric input, leaving FilterValueEdit unchanged, and CodeEdit too unless only EndEdit is the bad input. Renaming the lookup must not change its tag string or its binding arguments, so the filter parts and the width of 12 stay as they are.

Beyond this file, I need a search for any other reference to cmbGelirGiderTuru, TotalEdit, ValueEdit1 or ValueEdit2, or to the old getters, anywhere else in the class. A test should load a record and check three things. EndEdit must equal FilterNameEdit plus ToDateEdit, and FilterValueEdit must be that total at the PathEdit rate, rounded to two places away from zero. CopyEditValues must copy EndEdit, StartEdit and FromDateEdit into NotesEdit, ReferenceEdit and DescriptionEdit. It should also confirm that a save with no SortLookUp selection is refused with the income/expense warning, and that a save of an existing record issues an update.